Choosing Exit on the title menu does not end the headless host. The command loop keeps reading stdin and runs any later commands, such as a following look, as if the game were still up. We want Exit to end the program the way it ends the player, with the quit callbacks run first. There should also be a test that drives the real Program.Main from a clean, just-started process state.

Today the test host's Start does everything in one step. It resets FrameLoop and installs its context, nulls the `_instance` field of every Singleton<> subclass, clears RandomManager's generators, then constructs and boots a Game. A test of the real entry point needs that same fresh-process reset, but it must not get a booted Game, because Program.Main builds its own. So I'm splitting the reset into a public Reset that Start calls before it creates the game. The other choice is to make Program.Main accept an injected Game, but that would no longer exercise the real startup path.

On the host side, the command loop should stop once UnityEngine.Application.IsQuitRequested is set after a line executes. That check goes after the output is written, so Exit's own output is still printed. Once Reset has cleared the singletons, the Instance lookups can return null. I'm making SpaceShipScene tolerate that by using `?.IsEventMode == true`, which probably matters when the loop runs with no event manager. The test feeds stdin with key Return, wait 6, a click on Title/Canvas/Menu/Exit, and then look. It checks that IsQuitRequested is true and that the Exit button never shows up in the output, which proves the trailing look was never read. It restores Console.Out in a finally block.